MainForm's private members are hard to follow because many of their names say nothing true about what they hold. The field that holds the options dialog is called outputWriter. Received serial text builds up in currentFile. The flag that says the end marker triggered the run is isSorted. The last-sent speed and manual-exposure values are lastDelay and hasSelection. Two timers, pollTimer and PollTimer, differ only by letter case.

Please give these members names that match their purpose, across every part of MainForm, so the form can be maintained without guessing. Runtime behaviour must stay exactly the same.

Today the options dialog in ShowValueDialog is stored in a field named outputWriter. OnValueDialogClosed then passes that field to StartFocusTimer, which disposes the dialog later. The data-received handlers do several things with badly named members:
- They append incoming text to currentFile.
- They search it for the end marker, stop PollTimer, and keep what follows 15 characters past the marker's start.
- They set isSorted before starting the run.
In the run code, isSorted means that no scan command is sent and the text already accumulated is taken as the reply.

SendChangedSettings compares AppConfig.Threshold and AppConfig.CompactView against lastDelay and hasSelection, which are really the values last sent to the device. It gates on completionSignal.WaitOne(1), and that event is set whenever a setting changes. None of these names describe their role. An existing comment even has to explain that pollTimer and PollTimer are separate members.

The cause is purely naming, so I want renames and no logic edits:
- outputWriter becomes optionsForm.
- currentFile becomes receivedText.
- isSorted becomes triggeredReply.
- PollTimer becomes idleTimer.
- completionSignal becomes settingsChanged.
- lastDelay becomes sentSpeed and hasSelection becomes sentManualExposure.
- ShowHeaders becomes DetailsPanelShown.
- isInitialized becomes warnOfLowExposure. The low-exposure warning elsewhere clears it on Ignore, and ShowOptionsDialog sets it back to true, so the new name states what setting it actually does.

In the other partial files the same approach applies:
- currentPath becomes lastStatus.
- cancelSignal becomes runFinished.
- clockTimer becomes countdownTimer.
- loadedSignal becomes frameTick.
- completionEvent becomes pauseElapsed.
- isExporting becomes syncingSpeed.
- searchText becomes typedSpeedText.

I considered just adding more comments, but comments were already trying to make up for the names, and they drift out of date.

For the case-only timer pair, I could merge pollTimer and PollTimer into one timer. The code shows they behave differently, though. SuspendRefresh always stops PollTimer, and ResumeRefresh starts or stops it according to HighlightSelection. pollTimer, by contrast, is set back to enabled in ResumeRefresh's else branch. Merging them would change behaviour, so I keep them separate and only rename PollTimer to idleTimer. With distinct names, the comment explaining the case difference can go.

Since MainForm is spread over several partial files, every reference has to change together or the build breaks. Timers and controls such as PollTimer and clockTimer are probably declared in the designer file, so InitializeComponent and any event wiring there need updating too. Dispose must refer to the renamed events.

SendChangedSettings checks sender.GetType().ToString() against a resource string. That depends on a type name, not a field name, so it is unaffected. I still need to look for any reflection, data binding or string-based lookup that names these members, and for any ShowHeaders use outside the form.

Every comment that mentions an old name needs rewording as well. That includes the explanation of the reply path in the run code and the low-exposure warning comment.

Tests should confirm that behaviour is identical after the renames:
- A received chunk without the marker only accumulates.
- A chunk with the marker stops idleTimer, keeps the text from 15 characters past the marker's start, and starts a run that sends no scan command and evaluates the kept text.
- SendChangedSettings returns early when settingsChanged is not set.
- SendChangedSettings sends only when the threshold or compact view differs from the recorded values.
- settingsChanged is reset at the end.
- Closing the options dialog still disposes it through the focus timer.